The image-size local in ScrollControllerFactory is misspelled as "heigth" in every method that builds a list entry. These are the ship list with its special-size rules, the weapon development entry, the gene entry, and the weapon display that takes preset text. The typo makes the code harder to search and read, and it invites mistakes when someone later types the correct spelling next to the wrong one. The variable should be spelled correctly and consistently everywhere in the class. Behavior must not change: every entry must keep the same image dimensions and be passed to dispItem exactly as it is today.

Each method in ScrollControllerFactory that shows an item declares two float locals, "heigth" and "width", and passes them to dispItem along with the sprite, eight text strings, dev_state and dev_key. In the ship path the height starts at 70f. Certain spec_size values (16, 32, 64, 128, 256, 576, 960, 1344) change it to 50f and the width to 100f. Ships with player_No 36 or 37 get a height of 100f and keep whichever width was already chosen. A spec_size of 64128 gives 100f by 50f. The weapon and gene paths use a fixed 25f by 50f.

The only problem is the spelling. "heigth" is a local in each method, so renaming it is scoped to each method body. There is no field, parameter or serialized member involved, so nothing outside these methods depends on the name. dispItem takes the value by position, and the parameter name it declares is unaffected. Whether that parameter is itself misspelled probably still needs a look, but it is a separate change.

I want a straight rename of every occurrence, covering each declaration, each reassignment in the ship sizing branches, and each argument to dispItem. I am deliberately not pulling the sizing logic into a shared helper or constants, even though the repeated 25f/50f pairs suggest it. Doing so would widen a cosmetic fix into a refactor. It would also risk reordering the ship conditions, and that order matters: the 36/37 override has to run after the spec_size branch so that its height is not overwritten, and the 64128 check runs last.

The risk to watch is a missed occurrence. In C#, a leftover "heigth" would fail to compile as an undeclared identifier, which is a helpful safety net. The subtler danger is a shadowing mix-up in a nested scope. The gene path declares its locals deep inside loops and conditionals, so I will check that each rename stays within its own block. I will also check that no second variable named "height" already exists in any of these methods, because a collision there would either fail to compile or silently change which value reaches dispItem.

For verification, the class should compile. A test, if one is feasible, should pin down the sizes sent to dispItem for representative cases:
- an ordinary ship (70 by 70)
- a ship with spec_size 16 (50 by 100)
- player 36 with a default size (100 tall, 70 wide)
- spec_size 64128 (100 by 50)
- a weapon or gene entry (25 by 50)

If those values stay the same, the rename has preserved behavior.